The achievements screen script is cluttered with redundant casts: a Vector2 cast to Vector3 before a hit test, a clip cast to AudioClip and held in a temporary, and a literal cast to float. These make the code harder to read. I'd like them gone, as part of the same tidy-up across the other scripts, with behaviour unchanged.

In EscenaLogros, the touch loop hands boton_atras.HitTest an explicit (Vector3) cast of input_position. The scene-loading coroutine copies efecto_sonido_boton.clip into a local with an (AudioClip) cast, then calls PlayOneShot with (float)1 as the volume. The clip property is already an AudioClip. An int literal converts to float implicitly. Vector2 converts to Vector3 implicitly with z set to zero, which is what the explicit cast gives. So every one of these casts is noise, and dropping them leaves the compiled behaviour the same.

I'll pass the clip property straight to PlayOneShot with 1 as the volume, and give HitTest the Vector2 directly. The one thing worth checking is that HitTest has no Vector2 overload that would get picked over the Vector3 one once the cast is gone. I expect it to resolve to the same call, but I'll confirm. The wait still uses efecto_sonido_boton.clip.length, so the sound is still timed before Application.LoadLevel. A quick check that the back button still responds to touches and that the click still plays in full before the scene changes is enough.